This class has several small spelling and tidiness problems that make it harder to read and search. The opponent region and its Inspector header say "Oponent". The `retryConnect` and `playOffline` methods name their dialog argument "parrent". There is a stray doubled semicolon where the opponent's default sprite is built. There is also an unused private static field, `bk`. I want these cleaned up so names are spelled correctly and dead code is gone, with no change to behaviour.

This is a cleanup with no behaviour change. The region label `oponent_variables` and the `[Header("Oponent Variables")]` string are misspelled, and the header text is what designers see in the Inspector. Both become "opponent". The parameter `parrent` in `retryConnect` and `playOffline` is only used inside each method, in the `LeanTween.scale(...GetComponent<RectTransform>()...)` calls, so renaming it to `parent` is purely local. The `;;` after `Sprite.Create(UserCleanTexture, ...)` is an empty statement and changes nothing when dropped. `private static System.Action bk` sits at the end of the class with a name whose purpose is unclear. If nothing in the class reads or writes it, I can delete it.

Before deleting `bk` I search the class for any reference. Because it is private, no other file can touch it, so a search within this class is enough. The parameter renames need one check: `retryConnect` and `playOffline` are public and take a `GameObject`, so they are probably wired to UI Button OnClick events in scenes. Unity persists those bindings by method name and argument type, not parameter name, so renaming the parameter should not break them. I leave the method names alone for the same reason. Renaming those would break the serialized bindings. The header change affects only display text, and the serialized fields under it keep their names, such as `opponentID`.

There is no logic to test. The check is that the project compiles, that the Inspector now shows "Opponent Variables", and that the connection dialog's retry and play-offline buttons still shrink the dialog and then run `checkInternet()` or load "GameScene".